The menu setup in the SimpleWebPart sample is hard to read. Every call that adds a child entry to a parent menu item first casts the parent to PanelItemBase, even though the parent's own Items collection can be used directly. A sample exists to show the plain, idiomatic way to use the menu API, so these casts confuse readers and suggest an extra step is required. The goal is to build the same menus, with the same entries in the same order, using direct access only.

Today the menu construction wraps each parent (e, item2, item3, item4) in a cast to PanelItemBase before touching Items. The children g and h go into e, the four product items i, j, k and l go into item2, and Consulting and Training plus the five support entries go into item3 and item4 through AddItem. The casts add nothing a reader can see. They make it look as if Items is not reachable from the parent's own type. If these parents are declared as MenuItem, the property is probably inherited, so the cast is redundant. That declaration still needs a look, because if a variable is typed more loosely the cast would matter.

I plan to remove only the cast and keep everything else as it is. The Add versus AddItem split stays, since the comment says both reach the same collection of the parent, and changing the method would go beyond a readability cleanup. I am also not merging the calls into loops or collection initializers. Explicit single calls keep the sample easy to map onto the rendered menu.

The edge case is member hiding. If the parent's own type declares its own Items that shadows PanelItemBase.Items, dropping the cast would send the calls to a different member. I will confirm this by checking the declarations before building. A test, or at least a render check, should confirm that each parent still ends up with the same children in the same order. That means two under e, four under item2, two under item3 and five under item4, with the IDs CAB and WPF kept.